The grid's read-only check (the lock icon in the top-left header and the refusal to begin editing) finds its DataTable through a global lookup keyed by the base table's name. That lookup can miss or pick the wrong table. The check should use the table the grid is actually bound to.

Today SavedTable and the top-left header painting both fetch the DataTable from GlobalProperties.DataTables, keyed by Table.BaseTable.TableName. The header uses that result to decide whether to draw LockMark when _LF.ShowLockTableIcon is set and dt.IsReadOnly. OnCellBeginEdit does the same lookup to refuse edits on a read-only table. This goes around the grid's own Table and depends on the name being registered globally, and on it being unique. If another table shares that name, or the name isn't registered, the grid gets the wrong table or Nothing. The lock icon and edit blocking then silently fail.

Table already exposes its DataTable, so I use Table.DataTable at all three sites rather than keep the name-keyed lookup. In SavedTable the guard checks stay as they are: a null row, a null Table, or a row from a foreign table still returns Nothing. The null checks on dt stay too, in case Table.DataTable is Nothing. A test should bind a grid to a read-only table and assert two things: beginning an edit is cancelled, and SavedTable returns that same table.